The grid in OpinionAssessmentOnChangeGridVM that lists related task issues sends the issue id as RelatedIssueId. The issue history grid sends it as Id. Both grids should pass the id under the same name, issueId, so the Issues controller's read actions bind it the same way and the grids keep loading.

Right now the constructor builds an AjaxGridDataSource for "AllRelatedIssuesForGrid" on "Issues". Its route values are RelatedIssueId = issueId, IssueTypeCode.Task, the category system code and IncludeRelationTypes = true. The issue history grid does the same job with a different key, Id. The read actions on the Issues side are probably being changed to take a parameter named issueId. If so, the old key would no longer bind, and the grid would fetch with an empty id. My fix is a shorthand anonymous member, `new { issueId }`, which names the route value after the constructor parameter. I keep the other route values as they are.

I still need to look at the AllRelatedIssuesForGrid action signature, or the model it binds to. It has to accept issueId together with IssueTypeCode, IssueCategorySystemCode and IncludeRelationTypes. Any other callers that still send RelatedIssueId need checking too. A test should confirm that this view model's DataSource route data holds issueId with the value passed in. It should also confirm that the action returns the related task issues for that id.